When a ticker request fails without any server response, for example because the connection drops, the lookup crashes instead of reporting a problem. It should return "Connection Failure" and ask again on the next refresh. Error responses should also be closed rather than left open.

In the WebException handler, the lookup casts e.Response to HttpWebResponse and reads its StatusCode straight away. When the failure brings no response at all, such as a dropped connection or an unreachable host, e.Response is null. Reading StatusCode then throws a NullReferenceException from inside the catch block, so the user gets a crash instead of a message. Separately, the 404 path and the path that reads the error body never close the response, which probably leaves connections held open.

I'll check for a null response before the cast and return "Connection Failure" in that case. I won't assign value, so it stays unset and the next refresh asks again. A 404 should still cache "Invalid Ticker Name". Both error paths get e.Response.Close(). The other request paths need the same null guard and closes, and each path should map a missing response to a connection failure. A test can point the service address at a listener that reads each request and then closes the connection without replying. Every kind of request should then return "Connection Failure".